The 056_part payroll tests keep their own copies of the helpers that create and remove test branches, employees and pay heads, and these copies largely repeat what Part016Db already provides. The two sets have drifted apart. Each cleans up a slightly different set of tables, so depending on which test ran, rows can be left behind in the database, such as monthly attendance or pay-head sealing rows. There should be one shared set of these helpers, used by both 016 and 056. Its cleanup should remove everything the payroll pages keep for an employee or a pay head.

Part056Db carries its own versions of several helpers: Insert, Unique, BranchWithEmployee, DropEmployee, DropBranch and DropPayHead. Part016Db already has Insert and BranchWithEmployee with the same shape, returning a (branch, employee) pair, and as far as I can tell it also has Unique with the same prefix-plus-short-guid behaviour. Its own DropBranch and DropPayHead do nearly the same work. The duplicates are the real problem, because they have already diverged.

Comparing the cleanups shows how. Part056Db.DropEmployee clears tblEmpLeave, mstLeaveAllocation, tblAttStaffPunchDetails, tblMarkAttendance, tblSalaryDetails, tblSalary, tblDeduction and mstPayStructure, then the employee row, but it never touches tblAttStaffMonthly. Part016Db.DropBranch clears tblAttStaffPunchDetails, tblAttStaffMonthly, tblDeduction and mstPayStructure. It knows nothing about leave, allocation, marked attendance or salary rows. On the pay-head side, Part056Db.DropPayHead removes mstPayHeadSealing rows but not mstPayHeadSlab rows, and Part016Db.DropPayHead does the opposite. Either copy can leave orphans, or fail on a foreign key, whenever a test reaches a page the other copy had in mind.

I could fix each copy in place. That would keep two lists that must be edited together forever, and the current drift shows that will not happen. Instead I will make Part016Db the single home. I will give it a DropEmployee that clears the union of both table lists: tblEmpLeave, mstLeaveAllocation, tblAttStaffPunchDetails, tblAttStaffMonthly, tblMarkAttendance, tblSalaryDetails, tblSalary, tblDeduction and mstPayStructure, then the mstEmployee row. DropBranch will call DropEmployee before deleting the branch. DropPayHead will gain the mstPayHeadSealing delete alongside the slab one. After that, Part056Db drops its copies and keeps only what is specific to 056's tests: Number, MainEmployee, Master, the PayHead creator with its presence-dependent argument, and OpeningMonth. The helpers that stay will insert through Part016Db.Insert, and every 056 test will call Part016Db for Unique, BranchWithEmployee, DropEmployee, DropBranch and DropPayHead. The summary comments on both classes should say that Part016Db now also serves 056.

Deletion order matters. Every dependent row has to go before mstEmployee, and tblSalaryDetails should go before tblSalary, since details probably reference the salary row. Sealing, slab, deduction and structure rows have to go before the mstPayHeads row. Deleting from a table that has no rows for this employee is harmless, so the broader list costs 016's tests nothing beyond a few extra statements.

Some 056 cleanup stays outside the shared helpers. The mstMasters rows for leave types, departments and shifts are still deleted inline in each test, because they are not branch, employee or pay-head data. MainEmployee creates an employee on the seeded branch 1, so its tests must call DropEmployee, not DropBranch, so that the seeded branch is never removed.

No new test is needed. What matters is that the existing 016 and 056 suites still pass and leave nothing behind. A useful check after a run is that no rows remain in tblAttStaffMonthly or the salary tables for the 056 employees, and no mstPayHeadSealing or mstPayHeadSlab rows remain for pay heads either suite created. That pins down the union of the cleanups that each old copy was missing half of.